The misc test suite does not cover two popup behaviours. First, pressing back while the credits popup is open on top of settings should close only the credits popup and leave settings open. Second, the rename popup should not allow confirming an empty name. Separately, tests leak social sign-in state into each other, so each test's landing should start from a clean process state.

The `Land` helper starts the game and ticks until the user lands. It does not reset anything first. The social platforms manager is held in a static field on `InstanceManager` (`socialPlatformsManager`) and survives game restarts. The fake `Facebook.Unity.FB.Calls` record also accumulates. Earlier tests, such as the one asserting that "login" is among the FB calls, can therefore pass or fail depending on what ran before. Since the field is non-public, I set it to null through reflection with static and non-public binding flags, and I clear `FB.Calls` before `GameRun.Start`. That mimics a fresh process without adding any reset hook to production code.

For back handling, I open settings from the top bar and trigger credits. I check that `PopupCredits` is the last popup, call `Popups.OnBackPressed`, and tick. Then I assert that the popup count is 1 and that the last popup is the very same settings instance. That pins down the rule that back closes only the top popup, not the whole stack. For rename, I enqueue the popup from `PopupFactory`, set its input to an empty string, call `OnInsertText`, and assert that `confirmButton` is disabled. The ticks give popup animations time to settle, and both tests land offline to avoid waiting on the server.